The FFA character select menu no longer builds. Its calls into PlayerVisuals, one to refresh each character's colours and one to set or clear the menu fade decal, pass boolean flags by parameter names that PlayerVisuals probably no longer declares. The menu should compile again and behave as before. Joined players and bots should show in their chosen colours with their extras, and the fade-out decal should turn on and off for all characters, including a bot being removed. The menu cannot be reached until this is fixed.

Menu3DFFASelect calls PlayerVisuals.UpdateColor in three places. One is the per-slot setup loop. The other two are in the refresh over activePlayers: one for human players, one for bots, where the face comes from bots[num].face. Each passes the character, -1, and the named argument hasJersey: true. A method toggles the "menuFadeOut" decal on each character and clears it on removeBot.botIndex. It calls SetDecal with a string, 1f, -1f, forced: true and 0f. Named arguments bind by parameter name, so if PlayerVisuals now calls these parameters something else, each of these six calls is a compile error. Other parts of the project are being moved onto new names at the same time, such as ChallengeDifficulty.CASUAL and new SpawnPlayer arguments, so I read this as the same kind of alignment. I still need to check the current PlayerVisuals signatures to be sure of the new names: addAccessory for UpdateColor and withAccessory for SetDecal.

I could drop the names and pass the bools by position, which would not depend on naming. I'd rather keep them named. A bare true in a long call says nothing at the call site, and the name is what tells a reader that this flag adds the accessory. In SetDecal the named bool is followed by a positional 0f. C# only accepts that when the named argument sits in its own position, so withAccessory must still be the fourth parameter. That needs a check.

The other thing to confirm is meaning. addAccessory should do what hasJersey did here, and withAccessory should do what forced did. Otherwise a plain rename would quietly change what the menu shows. If forced meant applying the decal even when one was already set, and withAccessory means something else, the fade might stop applying on repeat calls. I'll read both PlayerVisuals methods before settling on true for each.

No other logic in this file moves. The activePlayers.Contains guard and the row index based on activePlayers.Count stay as they are. A test should confirm that the file compiles and that opening the menu shows joined players and bots with their accessories. Toggling the fade should apply and then clear the decal on every character object, and removing a bot should clear its decal.